The desktop tool's web.config check never finds the custom REST service entry. It looks for a service named under the old NorriRel namespace, but the deployed config now uses the ArcherTech namespace. The tool should detect the ArcherRESTService definition again so its config checks and edits work.

The code loads the web config into an XmlDocument and runs several SelectSingleNode lookups: the custom REST service, SSL metadata, SSO authorization and the HSTS header. The service lookup matches on the name attribute 'NorriRel.Web.WCF.ArcherRESTService'. The service's namespace is now ArcherTech, so that XPath probably returns null on current configs, and whatever depends on apiCustomService acts as if the service were missing. The fix is to change the name in the attribute predicate to 'ArcherTech.Web.WCF.ArcherRESTService' and leave the path and the other lookups as they are.

I could match both names, or match on the trailing class name, to keep old installs working. I'll keep the exact match for now, but I should check whether older configs with the NorriRel name still need support. Other places that hard-code the old namespace, such as code that writes this service node, need a look. A test should load a config with the ArcherTech service name and assert that apiCustomService is not null.